Callers of the instrument comms methods, such as SendCommsRequest, SendNewValue, SendGap, SetTorque and the calibration start and end helpers, must pass a CommsRequestFlags value every time, even when they want no special behaviour. This clutters call sites. Callers should be able to leave the flags out and get the plain default.

Right now SendCommsRequest and both SendNewValue overloads (the double one and the int one) take a required CommsRequestFlags. SendNewValue builds the command text from the command plus the formatted value and sends it on. Many wrappers across the instrument code do the same: SendGap, SetTorque, SetVelocity, SetDisplacement, InstrumentUnlock and StartCalibration. So every caller that just wants the ordinary behaviour still has to spell out a flags argument. I plan to give each of these flags parameters a default of CommsRequestFlags.None. That is simpler than adding a flagless overload next to each method, which would double the surface and invite ambiguity with the existing overload pairs such as ReadGap.

Where a method is declared on an interface, the default needs to go on the interface declaration too (SendGap, SendNormalForceControl, SendDhrGeometryData), because a call made through the interface uses the interface's default. I also need to keep the defaults the same on the interface and on its implementations. Existing callers still compile unchanged. A test should confirm that calling SendNewValue with no flags behaves exactly like passing None.